When a rule master is saved, its schedule rows are written with the wrong values. @RS_Misc3 gets the RS_Misc2 value and is then bound over by @coupon_type, so neither RS_Misc3 nor coupon_type reaches the Rule_Schedule insert correctly. Each schedule row should store its own RS_Misc2, RS_Misc3 and coupon_type.

In the loop that inserts Rule_Schedule rows, the parameter array is filled by index. The entry for @RS_Misc3 reads objRule_Schedule_Data[i].RS_Misc2 instead of RS_Misc3. Then @coupon_type is also assigned to parms[4], which overwrites the @RS_Misc3 slot. As a result the statement carries no proper RS_Misc3 binding, and whatever sits in slot 5 is probably left unset. The fix is to read RS_Misc3 for @RS_Misc3 and move @coupon_type to parms[5]. I still need to check that the array is sized to hold six entries and that the SQL text references both @RS_Misc3 and @coupon_type.

Separately, the identity check for RM_Id in the Rule_Master insert is inverted. It should only supply a next value when RM_Id is not an identity column, and that is corrected alongside. A test should assert the exact parameter sequence "@RS_Misc2=5 @RS_Misc3=2 @coupon_type=FIXED" in the schedule insert, using distinct values so a swapped or overwritten binding shows up.